Several play-mode tests talk to PlayFab and Photon through calls that the game itself never makes. One reads the display name back through an account-info request. Two create a clan with a raw group request and a hand-written wait. Seed helpers log in with a custom ID, but the game logs in by Android device ID. The chat test relies on a message-count member of the channel. The tests should prove behaviour through what the game actually uses: the saved name on the leaderboard, and seeded players created the same way real players are. That keeps them honest and runnable against the backend the suite uses.

Right now the name-confirmation test clicks ConfirmNameButton and waits for build index 3. It checks the DisplayName pref, then calls PlayFabClientAPI.GetAccountInfo and polls until TitleInfo.DisplayName arrives. The game has no use for that call. What matters to a player is that the name shows up where the game displays it, and that is the leaderboard. So I'll drive PlayFabPlayerStats.Instance.GetLeaderBoard() and wait on LeaderboardList. I look up the row keyed by the PlayfabID pref and check that it contains the name in quotes. Matching on "\"Captain\"" rather than a bare substring keeps a longer name from passing by accident. It does assume the row string quotes names, so I still need to confirm the row format in PlayFabPlayerStats. The 2-second wait stays as it was.

Two tests need the player in a clan before the scene loads: the social-tab test here and the clan-list test elsewhere. Each one spells out CreateGroupRequest, a success lambda, an error that throws, and a World.Until loop. I'll use one helper, PlayFabGroupsAPI.CreateGroupForTest, that returns the group id, so both call sites shrink to a single line. The clan-list test needs the id, so the return value matters there. In the other file this also makes the GroupsModels alias unused. I'll have to check that this helper exists on whatever PlayFabGroupsAPI the tests compile against, and add it if it doesn't.

Seed here and SeedPlayer in the other test file both log in with LoginWithCustomID. The game logs in with LoginWithAndroidDeviceID, so I'll switch both to that request and pass the same string as AndroidDeviceId. Seeded accounts then come into being the way real ones do. One thing to watch: a seed id must never equal the device id the test player uses. If it did, the seed would log in as the player and overwrite its name and statistics. Since every call here runs as the current session, I probably also need to confirm the player session is restored after seeding.

The chat test waits on global.MessageCount. I'll read global.Messages.Count instead. The following assertion already uses Messages, so this ties the wait to the same collection it checks. What the tests must still pin down stays unchanged: the greeting text, clan membership on the social tab, and the leaderboard ordering fed by the seeds.